In the X Live output constructor, the local that holds the `XApi` client is called `session`. The client itself exposes a `Session` property, so the code keeps reading `session.Session`, `session.Session.UserId` and `session.Dispose`. That makes it hard to tell the API client apart from the account session it carries. The "disposed on every failure path" comment also talks about "the session" when it means the client. I want the variable and the comment to say plainly that they refer to the API client, with no change in behaviour, so the failure-path cleanup is easier to review.

Right now the constructor builds an `XApi` with `AccountReference` set to the account and stores it in a local named `session`. It calls `Bind(host, userId)` and throws if `Session` is null. It then decodes the selection, compares `selection.UserId` with `Session.UserId`, and loads and rebinds the journal through a `LiveStore`. It also captures `LiveRequest`, `Dispose` and `CheckStreamingEligibility` as delegates. Every catch block disposes the client before throwing, and the last one also disposes the lease. The problem is only the name. `session.Session.UserId` reads as if one session were nested inside another, and a reader checking that each catch disposes the right object has to stop and work out which "session" is meant.

I'm renaming the local to `api` and changing the comment to say "API client". I'm not renaming the `Session` property on `XApi`. That would reach into another type and every caller of it, and the confusion lives only in this local. I'm also leaving the journal comment about "the session's current user id" as it is, because there it really does mean `api.Session`. The rename has to reach every use: the bind, the null check, all four catch-block disposals, the selection user-id comparison, the `LiveStore` constructor argument, the journal `UserId` assignment, and the three method-group captures. If one is missed, the constructor no longer compiles, so nothing can slip through silently.

Behaviour should not change at all. The same object is disposed on the same paths. The same exception messages are thrown, including the replacement message when the lease cannot be taken. The delegates still bind to the same instance. Existing tests probably already cover the disposal-on-failure paths. If they don't, a useful one would make the lease step fail and assert that the `XApi` gets disposed and that "This X Live output is already starting or streaming." is what surfaces.